The usage control's Refresh snapshots the consumption service on the UI thread before handing work to the background. The VPN realm refresh code does the same kind of UI-thread round trip for each property it touches. We want the background refresh work to read what it needs directly, so these paths are simpler and follow one pattern.

Today OnRefresh copies ConsumptionService into a local on the UI thread. It then passes a lambda over that copy to TaskManager.ExecuteBackground. The realm loaders in the VPN controls do something similar: each read or write of LoadingRealms, Realms, ClonedProfile.Url and GetRealmRefreshUrl goes through TaskManager.InvokeInUI. We are dropping those UI-thread round trips together. Here the background work becomes a small private method, RefreshConsumption, that reads this.ConsumptionService and calls RefreshImmediatly(true). A method group reads better than another lambda, and the doc comment no longer claims the service is read on the UI thread.

One difference is timing. The service is now read when the background task runs, not when the command fires. If it is swapped in between, the newer one is refreshed. A null service still fails inside the background work, as it did before. Reading the property off the UI thread assumes it has no thread affinity, for example that it is not a dependency property. That still needs a look. A test should check that executing the command calls RefreshImmediatly(true) on the current service and marks the event handled.